When the POD6 program throws during startup, the test harness waits out the full 60-second timeout and then reports only "POD6 did not start", with no cause. Startup failures should be reported promptly, with the underlying exception included, so they can be diagnosed.

Today Device starts the UI thread, which runs RunProgram. That calls POD6.My.MyApplication.Main by reflection. The caller polls until Main is set or 60 seconds pass. If Main throws, the exception ends the UI thread, and it probably surfaces as an unhandled exception on that thread, not in the waiting code. The loop keeps sleeping until the deadline and then throws a TimeoutException that says nothing about the cause.

I'll catch the exception in RunProgram and store it in a shared Failure field, which needs declaring. The wait loop will also give up as soon as UI.IsAlive is false. Its message will add Convert.ToString(Failure), so a null Failure (a thread that exits cleanly, or a real timeout) just gives an empty suffix. The exception from Invoke is probably a TargetInvocationException wrapping the real error, but its ToString includes the inner exception, so no unwrapping is needed. A test should make startup fail and check that the error comes quickly and contains the cause.